The defaults view is misaligned because its result set now comes back as ID, key, value. The grid hides the wrong column, so the ID shows under the "Key" heading, the key shows under "Value", and the real value is hidden. Editing a row opens the dialog with the ID and key instead of the key and value. Users should see the key and value correctly and edit them as before.

Right now dg_InitializeLayout addresses columns by position. It hides column 2, captions column 0 as "Key" and column 1 as "Value", and its comment says the dataset must return key, value, then the hidden column. The edit path builds frmDefaultEdit from Cells(0) and Cells(1) of the active row. With the ID now leading the result set, every key and value index is off by one. I'll hide column 0, caption columns 1 and 2 as "Key" and "Value", and pass Cells(1) and Cells(2) to the dialog. I'll also rewrite the comment so it states the new required order: hidden ID, key, value.

I could switch to addressing columns by name, which would stop this kind of drift. But the column names the query returns still need checking, and the form is built on the positional convention, so I'll keep positions and only fix the indices. Anything else in the project that reads this grid by index probably needs a look as well. The row's ID still reaches the dialog through g_lngDefaultID via uspGrid.SelectedID, and that part stays as it is. A test should load the view and confirm that the ID column is hidden and that the key and value sit under the right captions. It should also confirm that editing a row passes that row's key and value to frmDefaultEdit while g_lngDefaultID matches the row.